Under Mono, the order form's number boxes for price 1, price 2 and quantity can get out of step with what the user sees. A typed value may not be the one sent. Filling the form from a position row or the last price can also leave the old typed text on screen. Every order should use the number the box shows, and filling should always show the new value.

Today the form fills its boxes by assigning Value directly. The quantity comes from the row's keyong, at least 1, and the prices come from new_price or the quote's QLastPrice. price2 gets 0 unless mode.SelectedIndex is 1. add_Click reads back by running Convert.ToDecimal on the box's Text, so an empty or non-numeric box throws, and the text is not clamped to Minimum..Maximum. Mono's NumericUpDown can keep its old Value after a key is typed. It also leaves typed text on show when the Value assigned equals the one it already holds, so a refill can silently do nothing visible.

I'll use the shared base-class helpers. NumValue parses the text, clamps it and falls back to Value. SetNum assigns the Value and then writes the formatted text. Both are used in the other forms too, so this form should use them for all three boxes, both when filling and in add_Click. Parsing by hand at each call site would copy the same edge cases everywhere. Values reach the DataTable as double and int as before. A test should type into a box and then refill it with the same value, checking that the box shows that value. It should also check that the order carries the text that is shown.